In POS billing, clicking Copy after a bill is saved does not bring up a usable copy panel. The copy group sits inside a container that stays hidden while the item-entry panel is showing, so the bill-number field and Ok cannot be reached. The operator should see the copy panel, with the last saved bill's number already filled in, in place of the entry panel. Pressing Ok should print that bill's copy, show its amount, and return to the entry panel, so reprinting a receipt needs no workaround.

Today BtnCopy_Click sets GrpCopy.Visible to True, fills TxtCno with Billdata.Billno and resets CmbCtyp. GrpCopy lives inside PnlSub2, though, and PnlSub2 is probably hidden while PnlSub (the entry panel) is up. Setting a child visible does nothing on screen while its parent is hidden, so the cashier never sees the panel. Home Delivery already handles this by swapping the two containers. I'll do the same here: hide PnlSub and show PnlSub2 before showing GrpCopy. That is better than moving GrpCopy out of PnlSub2 or layering it over the entry panel, because it keeps one layout convention and uses the return path the Ok handler probably already has.

For the way back, the Ok handler should hide GrpCopy and show PnlSub again. I still need to check that it does this, and that it resets PnlSub2 as well, so no empty container is left on screen. One edge case is pressing Copy before any bill has been saved in the session, where Billdata.Billno may be empty. I'm not changing that behaviour now.

The test has to run the real flow. It sets up a sales account, a product X58P and its stock, then opens POS billing with modal forms closed automatically and makes a cash sale of 15. It reads the saved sh_no from salhead joined to saldet, then clicks Copy. It should check that GrpCopy is visible and that TxtCno matches that number. After Ok it should check that LblCopyAmt shows 15, that GrpCopy is hidden and that PnlSub is visible again.